Today a player's best score reaches the RaldaZo ranklist only if something calls the report explicitly. Finishing a match does not send it, so the online ranklist never shows what players actually achieve. A finished match should report the player's best, from the result screen and from the end-of-game screen, so that the player's entry then shows in the ranklist next to other players. The test suite also has to cope with this. Every test that plays a match would now try to reach a server, and any alerts that pop up need to be visible to those tests.

The base test class builds a fresh temp folder, resets statics and the host, and on dispose fails the test if any exception was logged. Only the RaldaZo tests start a real server, and they point `RaldaZoRanklistHelper.baseAddress` at it. They also subscribe to `UIManager.onOpen` to collect the text of each `UIAlert`. Once the result screen and the end-game UI call `ReportScore()` on their own, every test that finishes a match will attempt a network report. The base class leaves the address at whatever default it has, so those tests would depend on an outside server.

In the base constructor I set `baseAddress` to a local port that should have nothing listening, so a report probably fails at once instead of hanging. The RaldaZo tests still override it after `base()` runs, which keeps their real server in use. A failed report may raise an alert, so I move the alert collection into the base class. The `onOpen` hook subscribes in the constructor and unsubscribes in `Dispose`, and `_alerts` becomes protected. The RaldaZo tests then drop their own copy. I also add a `Get<T>()` helper that returns the first active component of a type. Then a test can wait for `UIResult` without knowing its object name.

The RaldaZo ranklist test should go through real play. It reports a rival directly, then starts a match and sets the player's score to 20. It kills the player until the flow reaches `EndGame`, waits for `UIResult`, and exits to the menu. Then the ranklist should list the player beside the rival. That confirms the finished match sent the report with no explicit call.